The publication assistant preview matches knowledge item kinds and linked resource kinds by names that probably no longer exist in the Citavi types it builds against. The same kind of drift affects other shell, search and export code. The preview should again branch on the real members, so file-backed items, text quotations and items without a file each render correctly.

Right now the preview loop switches on KnowledgeItemType.Image and KnowledgeItemType.Quote. Within the first branch it switches on LinkedResourceType.None for the "has no file" message and on File, ProjectResources and DataFiles for locally readable resources. The companion code in the toolbar handling, the preview control, search and the zip export is being moved to one set of names: Empty, AttachmentFile, AttachmentRemote, AbsoluteFileUri, RelativeFileUri, RemoteUri, NotAnUri, and ProjectPermissionResolved.ReadWrite. So the names here are probably stale against the library. I map each case to the member with the same meaning: Image to File, Quote to Text, None to Empty. The three local-path kinds become AttachmentFile, AbsoluteFileUri and RelativeFileUri, which is the trio the preview control already treats as locally reachable.

I keep the branch bodies as they are. The fix is naming, and casting or adding an alias layer would only hide the mismatch. The comment that still speaks of File, ProjectResources and DataFiles, and the Quotes comment, need a look so they match the new names. The remaining cases in this switch, and how remote or non-URI addresses are handled, also need a check. A test should pin three things. A File item with an Empty address shows the no-file text. Items with each of the three local kinds advance the index and produce a citation. A Text item inserts its CoreStatement without advancing the index.